When an OCL if-then-else has branches of different simple types, such as an Integer literal in one branch and a Real in the other, the result's type depends on which branch runs. For example, `if (1 < 2) then 1 else 2.5 endif` gives an integer, not 1.0. The result should always have the expression's common type, so values in the same column are consistent whichever branch is taken.

The evaluator treats a null condition as false, picks branch 1 or 2, and calls Support.TransferOrClone to put that value into Params.Result. The result is declared with the common type, Real in the mixed case. The transfer copies the chosen element as it is, so an Integer branch leaves an Integer element under a Real-typed result. The existing test passes only because it takes the 2.5 branch.

I will handle only the case where the chosen value is non-null, Params.Result.OclType.IsSimpleType() holds, and the two types differ by IsSameType. In that case I convert with Support.ConvertElement and set a new constant built by CreateNewConstant. Everything else keeps the transfer: objects, collections, nil branches and values that already match, so their identity and ownership stay unchanged. The test should assert that the then-branch 1 comes back as 1.0.